The dashboard's sales-by-hour summary merges bills that belong to the same sale day but were paid at the same clock hour on different calendar dates. A bill paid at 00:40 on the day after its sale day ends up in the same bucket as one paid at 00:20 on the sale day itself. These late-night bills should get their own hour slots after the sale day's usual 24 hours, so that hourly totals and bill counts are correct.

The by-hour dashboard query in CalculateDataSQL reads Sale_OrderTransaction and groups by ShopID, SaleDate, Hour(PaidTime) and the transaction status expression. SaleDate is the business day, and PaidTime can fall after midnight when a shop trades past midnight. Hour(PaidTime) only returns the clock hour, so a bill paid at 00:40 the next morning gets the same key as one paid at 00:20 on the sale day. The two bills collapse into one row and the hour's totals are wrong. My fix is to change the grouping expression so that when Date(PaidTime) is later than SaleDate, the hour is shifted by 24. A next-day 00:40 payment then lands in hour 24 and the same-day one stays in hour 0. Grouping by the raw PaidTime date instead would split the sale day across two dates on the dashboard, which is not what the by-hour view is for. The select list probably needs the same expression so the stored SaleHour matches the group key. That is worth checking, along with whether DB_SumSaleByHour and the dashboard readers accept hours above 23.

For the test I set up two bills on sale day 2026-12-01. One is paid 2026-12-01 00:20 for 25 and the other 2026-12-02 00:40 for 341. I run the export calculation and then the dashboard summary, and assert two rows: hour 0 with 25.0000 and one bill, and hour 24 with 341.0000 and one bill, both dated 2026-12-01.